The level-select script has small readability problems. It makes an unnecessary component lookup on elements that are already buttons, and the level-opening handler takes a parameter with an unclear one-letter name. The code should read cleanly with identical behaviour so later maintenance is easier.

The `levels` field is declared as `Button[]`, yet the unlock loop calls `GetComponent<Button>()` on each element before setting `interactable` to true. That lookup goes through the GameObject to fetch a component we already hold, so setting `interactable` directly on `levels[i]` gives the same result more simply. The `<=` bound against `unlockedlevels` stays exactly as it is, as does destroying the first child's `Image`. Both are intentional per the comments.

`OpenLevel(int a)` becomes `OpenLevel(int level)`, and the name flows into the `PlayerPrefs.SetInt("Level", ...)` call. The rename is probably safe for buttons wired in the inspector, since Unity binds by method name and signature, but those bindings still need a look. In the same spirit, the vehicle selection script drops a redundant `.ToString()` on a string literal. A quick manual check should confirm that unlocked buttons become interactable and that the selected level number is stored before the scene loads.